Several XML doc summaries and inline comments across the WPF renderer, the metadata DTOs and the common tools run well past the line width the rest of the code keeps to. In UIItem this includes the class summary and the summaries of AddValidationMessage, ModifyAttribute, GetAttribute and SetPropertyValue. Long lines force horizontal scrolling and make side-by-side reviews awkward. These comments should be wrapped to the usual width with their wording unchanged, so they read consistently and do not clutter reviews. No code should change.

Most of these summaries are currently one long `///` line inside its `<summary>` block. In UIItem there are five: the class summary about the data path (XPath) and UI metadata node (XPathUI), and the summaries of AddValidationMessage, ModifyAttribute, GetAttribute and SetPropertyValue. The same pattern appears in AsyncWaitCursor, ViewModelBase, ExpressionsManager, the DTOs and the filter provider interface. A few `//` comments inside method bodies also overrun. There is no functional defect. The problem is only that these lines break the width the rest of the code follows.

I will wrap each comment at a word boundary near that width. Every continuation line gets the same indentation and `/// ` or `// ` prefix as the first line, so it stays inside the same `<summary>` or comment. I am keeping the wording exactly as it is, even where the wrap leaves a short tail such as "item." or "same-named property.". Rewording to avoid short tails would mix a style fix with changes to the text, and reviewers would have to check that the meaning still holds. I am also not adding `<para>` or other structure. A plain line break inside `<summary>` is collapsed by IntelliSense and by the doc generator, so the rendered text stays the same.

Comments that already fit are left alone, and nothing outside comments is touched. Other files in the project probably have similar long comments, and they still need a look so that the whole codebase ends up consistent. To verify, the build and the XML documentation output should behave as before: there should be no new doc warnings, and the summaries should render identically. The most useful check is a simple width scan over the changed files confirming that no comment line still exceeds the limit, together with a diff check that only comment text has moved between lines.